The loader that reads labware, assay control sets and protocols from XML wraps each reader method in an explicit delegate cast, with a comment claiming the cast is needed. This clutters three near-identical calls and misleads readers about why they look that way. We want these calls plain and readable, alongside similar tidy-ups elsewhere, with loading behaving exactly as before.

ReadAllLabwares, ReadAllAcs and ReadAllProtocols each call ParallelFileReader.ReadFilesAsync with the directory, the "*.xml" pattern, a reader and a parallelism of 5. The reader is passed as XmlReaderHelper.Read<T> cast to Func<string, T>, and a comment says the cast selects the Func<string, T> overload for the generic method group. Since the type argument is already given explicitly on Read<T>, the compiler can probably convert the method group to the delegate parameter and infer the result type of ReadFilesAsync on its own. That makes the casts and the comment noise. I drop both rather than keep the comment as a note, because a comment defending a cast that no longer exists would only confuse.

The risk is overload resolution. If ReadFilesAsync or XmlReaderHelper.Read has several overloads taking different delegate or argument types, removing the cast could make a call ambiguous or pick a different overload. I still need to check those signatures and make sure all three calls build with the intended overload. Directory paths, pattern and the value 5 stay the same. A test should confirm that each of the three reads still returns the parsed objects from the XML files in its directory.